A host that configures only per-tenant sections, and has no default CountriesProvincesServiceSettings section, cannot use the countries/provinces client. Registration or resolution fails, even though every tenant has its own base URL and key. The default section is meant to be only a fallback for tenants without their own section. Its absence should therefore not stop tenants that do have one from resolving the client and fetching countries.

At startup, the registration binds the CountriesProvincesServiceSettings section once and registers the result as a singleton instance. The comment already says the result is null when the section is absent. That null is passed straight to AddSingleton(typeof(CountriesProvincesServiceSettings), settings), which probably rejects a null instance. So a configuration with only tenant sections breaks the container before any tenant lookup happens. That contradicts the documented role of the default section as a fallback.

I would rather register an empty CountriesProvincesServiceSettings when binding yields null than skip the registration. Skipping it would leave anything that depends on the settings type unresolvable, and the scoped client probably takes it as a dependency. An empty instance keeps the dependency graph intact. Tenants with their own section then get their values as before. I still need to check how the tenant lookup treats an empty default for a tenant with no section. It should fail clearly rather than call a blank URL, but that path is outside what I'm fixing here. I'll add a short note to the existing comment.

For the test, the fixture's CreateScope gets an optional withDefault flag, defaulting to true. When the flag is off, it filters the in-memory entries down to keys starting with TenantId, so existing callers are unaffected. In Register_ResolvesOneRealClientPerScope, which becomes async, I resolve a client from a tenant-only scope and await GetCountries(Tenant), asserting a non-null result. This pins down both that registration succeeds and that the tenant's own section is actually used end to end.